The record classes still refer to the old database context, database and search-context type names, while the rest of the data layer now uses the renamed types. Because of this, the dream impact record no longer matches its base class or its sibling records (dreams, metrics, issues). Its constructors, static lookup helpers, search override, table binding and master-record lookups should accept and return the current database types. Its search override should take the same search-criteria parameter as the base. It should then compile and behave exactly as it does today.

Right now `DreamImpact` is written against `DatabaseContext` and `RecordDatabase`. The new-record constructor takes a `DatabaseContext`. The copy constructor casts `source.Database` to one before calling `Tables.DreamImpact.CopyRecord`. The static `GetImpactById` and `SelectImpacts` take one. The table-binding code reads a `RecordDatabase` out of `DataSet.ExtendedProperties` and then casts it to reach `Tables.DreamImpact`. The `MasterDream` and `ResultArea` getters do the same cast to reach `Tables.Dream` and `Tables.ResultArea`. The public `Database` property returns `(RecordDatabase)DatabaseBase`. `PerformSearch` overrides the base with a `TableList` first parameter.

The need comes from the surrounding data layer. The context type is now `DataSetBase`, the database type is `PlannerDatabase`, and the base search entry point takes `ISearchCriteria`. `Dream2`, `MetricRecordBase` and `IssueRecord` are being moved over the same way. Until this file follows, its override signature no longer matches the base and the type references no longer resolve. I want a like-for-like substitution. Every `DatabaseContext` becomes `DataSetBase`, every `RecordDatabase` becomes `PlannerDatabase`, and the `PerformSearch` parameter becomes `ISearchCriteria`, with no logic touched.

Keeping the old names as aliases or thin wrapper types would let this file stay as it is. But then the record classes would speak two vocabularies, and the override problem would remain, because an override has to match the base parameter type exactly. So I change the signature rather than add an overload. I keep the existing cast pattern, `((DataSetBase)Database).Tables...`, because that is what `Dream2` and the metric record do. It probably relies on `PlannerDatabase` converting to `DataSetBase`, which I still want to confirm in the type hierarchy.

For edge cases, the null checks stay as they are. The copy constructor still skips copying when `source.Database` is null. The binding code still does nothing when the extended property is missing. The cached master lookups still only query when `Database` is non-null. One place this could behave differently at runtime is the `ExtendedProperties` cast. The object stored under that key has to be a `PlannerDatabase` now, or the cast throws. I need to check where that property is set. The key string is passed through `StringLookup.Get` unchanged. The odd spacing before `(current)` in the `ResultArea` getter is harmless, and I leave it.

Beyond this file, any caller that passes a context into `new DreamImpact(...)`, `GetImpactById` or `SelectImpacts`, or that reads `Database` as the old type, has to move to the new names. The remaining record classes need the same treatment. A test should build a `DataSetBase`-backed database and construct a new `DreamImpact`. It should copy it and check the copy goes through `CopyRecord`, and fetch it back with `GetImpactById` and `SelectImpacts`. It should confirm `MasterDream` and `ResultArea` resolve and cache. It should also run a search through the base entry point so that the `ISearchCriteria` override is actually dispatched.